Two database initializers each keep their own private copy of the same helper that reads the version number from an update script's resource name. The copies can drift apart, so the numeric ordering of update scripts might change in one initializer but not the other. The ordering logic should live in one place that both initializers share, with unchanged behaviour.

Right now this initializer sorts the resource names, filters them on TO_VERSION_SQL_FILE_PREFIX, and orders them by a private GetScriptVersion. That helper strips the prefix and extension, parses an integer, and returns int.MaxValue when the parse fails, so such a name sorts last. Another initializer has a near-identical private copy that differs only in the parameter name. The base class already holds shared state such as CONFIGURATION_FILE_NAME, so I'll put one protected static GetScriptVersion there. It can't read the derived prefix constant from a static context, so it takes the prefix as a parameter, and each caller passes its own TO_VERSION_SQL_FILE_PREFIX through a lambda in OrderBy.

Behaviour must not change. The numeric order still holds (10 after 9, not after 1). Names that fail to parse still sort last. The later int.TryParse in the loop still skips them. The version filter in this file also stays as it is. A test should feed names like ToVersion1, ToVersion10, ToVersion2 and one with a non-integer suffix. It should assert the order 1, 2, 10, with the odd one last. It should also assert that the same order comes out from both initializers.